The login flag on SecurityCamCredentials is misspelled "CanApplay", and the typo spreads to every caller, including the application code that decides whether to log in and whether to show the user as logged in. Rename it to the correct spelling so the public API reads properly and is easy to find.

In this file, CanApplay gates two things. When the Valkyrie registration model has no LicenseId, it decides whether to call LoginHelper.Login with the credentials. After LoginResult comes back as NoError, it decides whether to fill LogInTxt from the part of the login before the '@' and set LogedIn. The property is declared on SecurityCamCredentials, so a rename there breaks every reader until each one is updated. This is a pure rename. I am not adding an obsolete alias, because the setter is private and the property is set only inside SecurityCamCredentials, so callers only read it. Both references here just change spelling, and their behaviour stays identical.

Alongside the rename I am fixing nearby typos in the credentials class: _syncOobject, its doc comments, and vague local names like token in the login helper. Other projects may still read the old name and need a search. No new test logic is needed. The build should compile, and existing login tests should still show CanApply false after Reset and true after Set with a license ID.